A reference to an object owned by another domain carries only a target domain name and a window. Other domains therefore cannot recognise the object they should take over, because the reference carries nothing like its class, process or other properties. References should describe the foreign object by its class and a set of named properties, such as the target domain and the window. A receiving domain can then find its own matching object.

Today DescribedObjectReference extends ProxyTestObject directly. It keeps a private targetDomain string and passes the window to the base constructor. That fixes the hand-over data at two fixed values and gives a receiving domain no general way to query it. The domain implementation is gaining a hook that takes a DescribedObject and returns that domain's own proxy. So a reference should be a DescribedObject: it has a class name and a property table read through GetProperty, GetProperties and SetProperty, and it is its own test object. I prefer this to adding more fields. The target domain, window, process or sub-domain then become ordinary properties that the creator sets.

The constructor therefore changes to take only a class name, and targetDomain goes away. Every place that currently builds a reference with a target domain and a window probably needs to switch to the class-name constructor and set those values as properties; I still need to check them all. Since DescribedObject passes null to the ProxyTestObject base, anything that reads the window from the base object must be checked too. A test should pin that a reference returns its class name, that properties set on it come back from GetProperty, and that the copy from GetProperties does not change the reference.